The test harness's tap is a single touch that only ends, with no frame in which it begins. So code that checks where a touch began, such as a Back button that must ignore touches started elsewhere, can't be tested properly. Taps should begin in one frame and end in the next. A race's game-over state should reset when each race starts, not only when a test is set up.

Right now `Tap` adds one touch through `Input.AddTouch(x, y)` and runs two frames. The touch is never seen in a Began phase. Buttons that should only fire when the touch both began and ended on them therefore get no Began frame to check against. I want a `Touch` helper that adds a Began touch, runs a frame, then adds the ending touch and runs another frame. `Tap` becomes `Touch` plus one extra frame, so the total of two frames after the touch ends stays the same for existing tests. Some tests, like the loading-screen check and the pause-menu resume, need to assert straight after the ending frame, so they call `Touch` directly. Callers that built touches by hand should switch to it. The example's "tap" command should do the same Began-then-end sequence.

The setup also clears `Car.gameOver`. That hides the real problem: the static outlives a scene, so a second race in the same run would start already over. I'm moving that reset into `Car.Start` and dropping it from setup. A test should load a track twice and check that the second lap finishes and records a better time.